The plot wizard classes each hold the text after the first colon of the block title in a local with a different and often misleading name: tempTitle, tabTitle, _sTabTitle, sTitle111. Some of these suggest the value is the tab title, when it actually goes into PlotTitle. These locals should get one consistent, accurate name across the wizards. Behaviour and the generated config strings must stay exactly the same.

In this wizard the code copies _sTitle into tempTitle. It finds the first ':' with IndexOf and keeps Substring(pos + 1). If there is no colon, IndexOf returns -1, so Substring(0) keeps the whole title. That value goes into "!PlotTitle:$", and the full _sTitle goes into "!TabTitle:$". The name tempTitle says nothing about this. In sibling wizards the same local is called tabTitle or _sTabTitle, which points the wrong way because that value is specifically not the tab title. Another is called sTitle111, which is just noise. I rename the local to plotTitle everywhere, since that is the config key it feeds. I also correct the comments that call it the tab title.

In the wizard whose builder is named xmlDef, I rename it to configString. It holds a '!'-separated "Key:$value" list, not XML, although one value is an embedded XML fragment. Nothing else moves: the key order, the PlotSettings fragment and what gets assigned to _currentConfigValue all stay as they are. This is purely a rename, so any test should confirm the config string is byte-for-byte unchanged. It should cover a title with a colon, where the leading space after the colon is kept, and a title without one, where the whole title is kept.